The enemy scripts, starting with MummyStand, are full of casts that do nothing: GameObject.FindWithTag is cast to GameObject, Vector3.Distance to float, and Resources.Load to Object. They clutter the code and hide which conversions actually matter. I want them gone, and the behaviour must not change.

In Update, MummyStand casts the result of GameObject.FindWithTag("Player") to GameObject and the result of Vector3.Distance to float. Both calls already return those types, so the casts do nothing. The ragdoll spawn does the same thing: it casts Resources.Load("MStand") to Object before passing it to Instantiate, although Resources.Load already returns an Object. The same pattern repeats in the other enemy walkers and in the throw-button script, so I'll clean them all the same way. That way the files stay consistent and nobody wonders why one copy still has the casts.

I'm keeping the trailing "as GameObject" on the Instantiate call. That conversion is real, because Instantiate hands back an Object. Dropping the redundant casts changes no behaviour: the null check on other, the 1.5f distance threshold and the ragdoll == null guard all stay exactly as they are. Nothing new needs a test. A quick check that the project still compiles and that an enemy still attacks inside range and spawns its ragdoll once is enough.